The dimension-type enum in Priteza.Datamodel.Output only has flags up to Regions. Room output code needs to name coverings and overall measures: total area, tiles, materials, grouts, decors, excluded wall tiles, additional floor, total facade height and overall. The output shells also refer to groups by their own names, such as Wall, Mural and SaniObjGroup, and the enum has no members for those. Both need to be expressible so the room output can compile and select those groups.

Today the enum is a set of bit flags. The values shown run Murals 0x10, RoomElementGroups 0x20, RoomObjects 0x40 and Regions 0x80, and Regions is the last member. I add the room output groups as new distinct bits starting at 0x100: TotalArea, Tiles, Materials, Grouts, Decors, WallTilesExcluded, FloorAdditional, TotalFacadeHeight and OVERALL at 0x10000. Because they sit above 0x80, OR-combinations with the existing flags stay unambiguous.

The shell names are a different kind of addition. Wall, Mural, MuralsOnFace, WindowsAndDoorsOnFace, GroupObject and SaniObjGroup are not new categories. I make them aliases equal to Walls, Murals, Apertures, RoomElementGroups and RoomObjects rather than giving them their own bits. That way a mask built from either name selects the same elements. One side effect is that ToString and Enum parsing of an aliased value may report either name, so any code that switches on names or serializes them still needs a look. A test should check that each alias equals its target and that the new bits do not overlap any existing value.